Invoice PDFs generated by the invoice PDF endpoint can show the wrong dealer logo. When a dealer has no logo configured, the PDF picks up whichever logo was last set for some other dealer's request. Invoices with no terms and conditions text also fail to generate. And when generation fails for any reason, the caller receives an empty URL with no error message. The wanted outcome is that each invoice shows only its own dealer's logo, or none, and that missing terms produce a PDF without them. Failures should come back with a proper error response.

Today GetInvoicePDFUrl looks up the dealer's logo file name and, when there is one, writes the full URL into DealerLogoConfiguration.DealerLogoSrc. That is a static setting shared across requests, as the comment beside it says. The HTML template's [Dealerlogo] placeholder is then filled from that same static. If the current dealer has no logo file name, the static is never touched, so the placeholder gets whatever an earlier request left there, usually another dealer's logo. Concurrent requests can also overwrite each other between the write and the read.

My fix builds the logo URL in a local string that starts empty and is filled only when a file name exists. The placeholder is replaced from that local. I still assign the static when a logo exists, because other code probably reads DealerLogoConfiguration.DealerLogoSrc, and I'd rather check those readers than break them here. I could reset the static to empty in the no-logo branch, but that still leaves the race between requests. Reading from a local avoids both problems. A dealer without a logo now gets an empty src in the template, which seems the right way to show no logo.

For terms and conditions, the code HTML-encodes data.TNC and then runs Regex.Replace to turn newlines into br tags. HtmlEncode probably passes a null through as null, and Regex.Replace throws on a null input, so a null TNC aborts the whole PDF. Passing an empty string when TNC is null keeps the encode-then-replace order that the comment explains, and it simply leaves the placeholder blank.

The catch block logs the exception and returns url, which is empty unless it was already set, and msg stays unset. I'll set msg to a failure response built from Common.Common.FailResponseFormat with ResponseCode.Error and ResponseMessage.ErrorOccured, so callers see an error rather than nothing. Tests should check three things. A dealer without a logo, run after one with a logo, gets no logo. A null TNC still produces a PDF. A forced exception fills msg with the error response.